The pizza-making day test in PizzaMakingTests puts ingredients straight into the player's hand. A local helper spawns a product part out of thin air with a fixed quantity and registers it on the player's spawn point. This skips the way a player really gets ingredients, which is taking them from crates in the kitchen. So the test does not exercise that path, and a regression in taking from stock would go unnoticed. The test should get flour, water and tomatoes from stacks placed in the kitchen, the same way a player does.

Today the test uses a private Hold(id, grams) helper. It places a ProductPart named after the product id below the floor, adds a Rigidbody, writes ProductPartStats with a hand-picked quantity, and calls Player.Me.MainSpawnPoint.RegisterMovable directly. MakeAndGiveOutPizza calls it for flour (7100, 300 g) and water (7101, 200 g), and the day test calls it once for tomatoes (7000, 240 g) before clicking the Bemar. Because the grams are invented in the test, nothing checks that a portion taken from real stock is big enough for the mixer or the tray. Nothing checks that the take-from-crate interaction works either.

The CareerTests class probably already has Crate(id, position) returning a Stack and Take(stack) putting a part from it into the player's hand, so I mean to reuse those rather than write new helpers. I create three crates once in the day test, at distinct positions along z = 6, so they don't overlap. MakeAndGiveOutPizza then takes the flour and water stacks as parameters instead of building its own, and both calls, for the first and the last order, pass the same two stacks. Once nothing calls Hold, I delete it.

A part taken from a crate probably holds less tomato than the 240 g the old helper made up. So I take from the tomato crate three times, and after each take I click the Bemar and run two frames, as the single load did before. Three is my estimate of what fills the tray enough for four quarters on two pizzas. The flour and water stacks are drawn from twice over the day, so they must hold enough for two doughs; Crate's default stock probably covers that, but it's worth confirming. If one take of flour or water gives less than the mixer needs, the dough steps will show it.

The test should still pin down the same results: two orders at the start, one left after the first pizza, the phase moving to PizzaOverTime and then FreeTime, and no orders left at the end. Now it reaches those results with ingredients taken from kitchen stock.